In Interactable, the option-handling code calls its container parameter `dialog`, but that object is the popup whose child buttons get built and then destroyed. The comments already call it the popup. The name should match the comments so readers don't mistake it for a separate dialog object.

Today `Option.handle` takes a `GameObject dialog`, invokes the action, logs, and destroys every child under that object's transform. `makeButton` also takes a `dialog`, parents the new OptionButton to it, and wires the click listener to call `handle` with that same object. The comment on the listener already says it "passes the popup as the parent whose children handle destroys." The summary for `handle` mixes "popup" and "dialog", and "dialog" there probably means the whole dialog being hidden, not this parameter. So the name `dialog` conflicts with what the object actually is: the popup container.

The fix is a pure rename to `popup`, applied to the parameter and every use of it in both methods. Behaviour stays the same. Because the parameter is positional, callers of `makeButton` and `handle` need no changes. There's nothing new to test beyond confirming that clicking an option still clears the popup's buttons.